Several test classes each spell out the same PlayerPrefs writes to fake a saved game: scene, source, position, facing, a flashlight held and switched on. Each also repeats the start, tap "Continue" and wait steps. This duplication drifts and clutters the tests. The base test class should offer this setup once.

Right now CorridorTests, EndingTests, HorrorTests and AtmosphereTests each write CurrentScene, CurrentX, CurrentY, CurrentDirection, ItemControllerItems set to item_flashlight2, and IsFlashLightOn by hand. They already differ slightly. HorrorTests passes facing as a string, some set CurrentSource and others don't, and defaults differ between Right and Forward. RoomTests, PickupTests and others also repeat StartWithGameData, Tap("Continue") and Wait. I'll put two protected helpers on GameRun. SaveAt writes the save with defaults of 0, 0, Forward and an empty source. ContinueGame starts, taps Continue and waits a given time. I keep them separate because HorrorTests and AtmosphereTests need to act between starting and tapping, so they keep calling StartWithGameData themselves.

A few edge cases matter. SaveAt always writes CurrentSource, possibly as "", where some callers never set it before. That probably only matters if an empty source differs from an unset one, which still needs a look. Callers that need a different inventory, like the item_block_5 test, overwrite ItemControllerItems after SaveAt. HorrorTests switches to the Directions enum with Right as its own default. The existing tests should pass unchanged and serve as the check.